The test names in the running-program tests carry prefixes such as Job01_13_, Job06_ and Job14_. These numbers refer to an outside list of jobs that the tests do not explain, and two tests share the Job06_ prefix. The fixture comments in the first-start and index-and-search tests use the same kind of numbering. A reader has to work out what "Job 12" or "(004)" means before knowing what a test covers. Each test name and fixture comment should say plainly what behaviour it checks, using program names rather than numbers, so that the suite reads on its own.

Today each [Test] method in the Running fixture begins with a job number. Examples are Job02_TheStartScanAddsThisMachineUnderTheOnlineUsers and Job12_TheTrayIconAnimatesAndTheMessageListsClear. After the prefix comes a readable description of the behaviour. The prefix adds only a pointer into a numbering scheme that lives nowhere in the tests. Some names show that the scheme is loose. Job01_13_ALaterStartReadsTheSavedRootWithoutAskingAndLeavesAutoRunAlone carries two numbers at once. Two methods both start with Job06_. Job13 has no test of its own here, since it is folded into the name of another.

The need is readability. The part of each name after the underscore already states the behaviour fully, and the number just repeats a label the reader cannot look up. I am dropping the prefix and keeping the descriptive part as it is, unchanged. For example, Job04_AddAreaStartsTheCollector becomes AddAreaStartsTheCollector. I considered renumbering the jobs cleanly, or giving the two Job06 tests distinct numbers. That would keep the dependence on an outside list, which is the actual problem. Names that describe behaviour are enough.

There is one thing to consider. NUnit probably runs the tests of a fixture in alphabetical order of name unless something says otherwise. The Job01_, Job02_ and later prefixes may have been there partly to fix that order. The shared program state the tests use suggests order could matter: one process, a saved root, online users found by a start scan. Without prefixes the alphabetical order changes. The names beginning with A come first, but ALaterStart… no longer lands first, as Job01_13_ did, since AFileOfExactlyOneMiB… sorts ahead of it. AFileOfExactlyOneMiB…, ASearchLists… and others move ahead of where they used to run. The bodies I can see look self-contained. WaitForOnline(0) appears where online users are needed, and Connect() appears where a browse tab is needed. That suggests each test sets up what it relies on, but I should still check the setup and helper methods to confirm that no test needs state left behind by an earlier one. If one does, the right fix is to make that test set up its own state, not to restore numbering.

Other files have to change to match. The FirstStartTest fixture comment speaks of "Job 1 (first start), 12 (exit) and 13 (auto-run)". I am rewriting it as the first start, the exit and the auto-run, and keeping the note that it runs in its own process because the program binds its ports once. The IndexAndSearchTest fixture comment cites "Job 15" and the numbered rules 004, 006 and 007. I am replacing those with what they cover: a ranked search over loopback, the share-index rules (LanFiles), and the ranked-search rules (ResourceSearch, Search). Its test Job15_ASearchOverLoopbackReturnsTheMatchingFilesBestFirst loses its prefix in the same way. I should also search the rest of the project for any remaining "Job" references, such as build scripts, test filters or notes that select tests by their old names. Those would now match nothing.

Duplicate names are not a risk after this. The two former Job06 methods already had different descriptive parts, DoubleClickingAFileDownloadsItWhole and AFileOfExactlyOneMiB…, so every name in the fixture stays unique.

No behaviour changes, so no new test is called for. The check is that the whole suite still compiles and passes with the new names, and that the same number of tests runs as before. Running the Running fixture on its own, in its new alphabetical order, would show whether any test quietly depended on the old order.